The method on DocGlobalParameters that builds the per-rank arrays is misspelled as CachaValues. The doc comments, the loader comment and the call site repeat the typo. Callers use this name, so it should read CacheValues everywhere and be easy to find when searching.

DocGlobalParameters exposes a public method, CachaValues, that fills the per-rank arrays such as HeroExperiencePointsParameterForAllRanks. Each array gets seven entries, with -1 at index 6. The summary of HeroExperiencePointsParameterForAllRanks and the class summary both refer to it by the misspelled name. In the manager that reads the global parameters sheet, it is called once after every row has been assigned, and a comment there explains that a rethrown exception skips CachaValues. Nothing is wrong with the behaviour, only the name. The fix is a straight rename to CacheValues, not a wrapper or alias kept for the old spelling. An alias would leave two names for one method and keep the typo alive.

The body stays as it is. I have to update the call in the manager and the comment beside the rethrow, plus both doc comments in this class. I should search the project for any other reference to CachaValues, because the method is public and a missed caller would stop compiling. A test would only need to check that loading still fills the arrays, including the -1 at index 6.